When an invoice is attached to a dossier period, the period does not keep the invoice's numeric id. As a result, previewing the invoice from the period is not possible, and removing it leaves a stale link behind. New budget lines also show the article's name where the unit label should be. Both should be corrected.

The period carries four invoice fields: FactureClientId, FactureClientLongId, FactureCodeBo and FactureDate. When the user picks an invoice, FactureClientId is set to facture.UniqueId. When the invoice is cleared, FactureClientId, FactureCodeBo and FactureDate are nulled and the period is sent to periodesClient.UpdateAsync. FactureClientLongId, which probably holds the long id that PreviewPieceCommand takes, is never written. So after an invoice is chosen, the preview has nothing to open. I want to set it from facture.Id alongside the other fields. I also want to null it in the removal path, so an unlinked period doesn't keep pointing at the old piece, and I'll update the comment there to say four fields. I'm keeping the existing string id rather than replacing it, since other code may still read FactureClientId.

Separately, when a budget line is built from a selected article, UniteIntitule is set to article.Intitule, which is the article's name and not its unit. It should be article.UniteIntitule. Tests should pin down three things. First, after SelectionnerFactureCommand, PreviewPieceCommand can execute with the period's FactureClientLongId. Second, an added budget line carries the unit label, for example "H". Third, removal of the invoice reaches the server, using a period seeded with FactureClientLongId.